When a peer's host goes away, the chat client crashes. Connecting to that peer, sending a message, or leaving all peers throws as soon as the channel fails. The client should keep working and ignore peers it cannot reach, and a test should cover this.

Right now `Connect` in `ChatClient` creates a `DuplexChannelFactory<IPeer>` channel, calls `Join`, and keeps the channel, all with no guard. `Send` and `LeaveAll` loop over `peers.Values` and call `Chat` and `Leave` on each channel. If the remote host is aborted, any of these calls can throw, and the exception reaches the caller. A single dead peer can take down the whole client. I plan to wrap the body of `Connect`, and each per-peer call inside the loops, in a catch-all. That way one failing peer doesn't stop the others from getting the message. Catching around the whole loop instead would skip the peers that are still alive. Failures are silently swallowed for now, which is crude but matches the goal of staying alive.

In the test I keep the `ServiceHost` returned by `Program.Host` so I can call `Abort` on it after the normal exchange. Then I reconnect `second` to ann, send twice, and leave. This should pin down that no exception escapes. Sending twice probably matters because a faulted channel can fail differently on the second use.